Evaluating a limit whose numerator has a radical can recurse without end. When rationalizing the numerator still leaves an indeterminate form, the solver keeps retrying the same work instead of giving up cleanly. It should return no steps, as it does when no divisor can be chosen.

In divideByHighestOrder, when cExprTxt.numerator.hasRadical is true, I merge the steps from rationalizeNumerator(lim, var, false). If sol.indeterminateForm is still set, I discard those steps with a fresh StepHolder and then call divideByHighestOrder(lim, var) again on the same lim and var. Nothing in that call narrows the input: the numerator still has a radical, rationalization gives the same indeterminate result, and the cycle repeats. That probably ends in a stack overflow rather than a clean failure. The comment even describes this as recursing for as long as the form stays indeterminate.

The fix is to drop the recursive call. With the fresh StepHolder left in place, the method returns with no steps, matching the existing path where no divisor can be chosen. That lets callers fall back to other strategies. I will update the comment to say so. A test should take a radical-numerator limit that stays indeterminate after rationalization and check that the method returns promptly with an empty step holder.